The slide button's PlayMaker action misbehaves. The `collision` flag it is supposed to raise while the Hold state runs never reaches the FSM variable. Its touch-ended check can also index past the current touches when a finger lifts. It should set and clear the shared flag correctly and never throw.

The action's OnEnter and OnExit assign `true` and `false` to `collision` itself. `collision` is probably an FsmBool, since the tests read it back with `GetVariable("collision")` and cast it to FsmBool. If so, assigning a plain bool goes through an implicit conversion and replaces the action's field with a new object instead of writing into the FSM's shared variable. Nothing else ever sees the value change. Writing through `.Value` fixes it while keeping the same meaning: true while the state runs, false after it exits.

OnUpdate guards only against `touchIndex.Value != -1` before reading `Input.touches[touchIndex.Value]`. The comment above it already says the stored index must still fall within the current touches. When another finger lifts, the touch count can shrink to or below the stored index and the read goes out of range. So I add `touchIndex.Value < Input.touchCount` to the condition. The `&&` short-circuits, so the array is only read when the index is valid.

A test should assert `collision` is true while in Hold. It should also hold the button with a second finger, lift the first, and check the state stays Hold with no exception logged.